The settings form and the code around it are hard to read and easy to misuse. Several shared members have misspelled names: `IsExitsOuter`, `ColseForm` and `selectdeviec`. Others say nothing about what they hold, such as the static `flag` that tracks the temperature unit. Locals have names like `yj`, `wx`, `str2` and `temp3`. There are also unused variables and redundant calls. I want names that say what they mean, spelled correctly and used the same way everywhere. Dead code should go. None of this may change behaviour: validation, saved settings, unit conversion and the disk free-space lookup must work exactly as they do now.

The settings form validates input, saves it to `Properties.Settings.Default`, converts readings between Celsius and Fahrenheit, and works out free space on the chosen folder's drive. The logic is sound, but the names get in the way. The high and low alarm blocks parse into `yj` and `wx`, and nothing about those names says which is the alarm and which is the hysteresis. So the rule "high alarm strictly above hysteresis, low alarm strictly below" is hard to check by eye. The reverse parse of the stored interval uses `str` and `str2`. The firmware version check parses into `temp3`. Renaming these to `alarm`/`hysteresis`, `interval`/`unit` and `version` makes each comparison read as its comment describes it.

The shared members cost more, because their names spread to every caller. `Form1.IsExitsOuter`, `ColseForm` and `mainform.selectdeviec` are misspellings. `Form1.flag` only makes sense next to its comment saying true means Fahrenheit. I am renaming these to `IsExistsOuter`, `CloseForm`, `selectdevice` and `IsFahrenheit`, and `Form1.drivers` to `drives`. `IsFahrenheit` keeps the current meaning: it records the unit the list and statistics are held in now. It is still compared with `Properties.Settings.Default.Unit` and still set last, so a second click with the same unit skips the conversion. I am not wrapping these in properties or reworking how the unit is tracked. That would change behaviour and widen the review, and here I only want names.

Some lines do nothing. `DateTime dt = dtpStartTime.Value` in the interval validation branch is never read. In the folder browser handler, `driveLabel` is built and thrown away, and `driverType` is only compared once, so I can check `drive.DriveType` directly. The loop variables `drivers`/`driver` become `drives`/`drive`, because they hold drives, not drivers. `bool b = int.TryParse(...)` followed by `if (b)` folds into a single `if`. `mebInterval.Text.ToString() + cbinterval.Text.ToString()` loses the redundant `ToString` calls. One difference there: concatenation tolerates a null `Text` where `ToString()` would throw, but a WinForms text box should not return null, so the stored string is the same.

Edge cases are mostly about keeping behaviour exactly as it is. The humidity offset check must still accept only whole numbers with `x > -8 && x < 8`. The interval must still be stored as digits followed directly by the unit text, for example "5Minutes". Loading must still split it by trimming leading digits. Dropping `driveLabel` removes a read of `VolumeLabel`. As far as I can tell nothing depends on that read, but it is the one deleted line that touches the system, so I will confirm it. The free-space match still uses `Contains` on the drive root, and I am keeping that as it is.

Because the shared members are public statics or fields on the main form, every reference in other files has to be renamed in the same pass, or the build breaks. That includes the place that sets the unit flag when data loads, the dongle path built from `Form1.drives[deviceindex]`, and any callers of `ColseForm`. Designer files may also reference `selectdeviec`. I will search the whole solution rather than trust the compiler alone, and also check for string-based or reflection lookups of these names. `SetLanguage.SetLang` takes a `typeof(...)`, so it should be unaffected.

Tests should show that nothing moved. A high alarm of 40 with hysteresis 38 is stored, and 40 with 40 is rejected. A low alarm of -10 with -8 is stored. "5Minutes" saves and reloads into the number box as "5" and the combo as "Minutes". A temperature offset of "-3" is saved as "-3.0". Switching units converts once, and a repeat click with the same unit leaves the values alone.